Only the delivery schedule view's managed set-up can be driven from the managed side today. The other hosted controls cannot: the equipment, flow, scheduled, parallel block, resource and conditional grid views, the toolbox and the icon selection panel. There is no managed entry point that takes the native object, finds its control and hooks the control's events to the object's proxy. As a result, nothing can show that a grid update, a toolbox focus or an icon-panel Cancel reaches the right native handler. Each of these set-ups should be callable and testable the way the delivery schedule view's is, in this module and in 017 alike.

This part of Module1 has crg. It reads a 32-bit GCHandle from where a native object keeps it, and returns the target as a FrameworkElement. The delivery schedule view's OnInitialUpdate (cwo) uses that pattern: fetch the control, then hook its events to the proxy that the view's delegate map hands out. No other hosted control has an equivalent managed piece here, so their event wiring cannot be exercised or checked.

For the six grid views I follow cwo's shape. A WPF view's element is made by its Create (dnb) and held at +376, so crg on that address gives the control. The delegate map is a view's last member. cwo's map sits at +260 of 268 bytes and dff's at +268 of 276, so each view's map is at its allocation size less 8. That puts the maps at 408 for the equipment, parallel block and resource views, 504 for flow, and 412 for scheduled and conditional. I take the sizes from each CreateObject's @new and write that rule in a comment above the functions, so the offsets can be rechecked. Each view has its own map type and accessor (czm, dcw, dhv, GetDelegateProxy, ctm, cvr). Some of those names are unclear, but each returns the proxy whose handlers I bind. The scheduled grid also hooks SelectedActivityChanged on top of GridUpdated and GridRequest.

The toolbox and icon panel are WinForms controls sited by MFC, not WPF elements, so crg is the wrong reader for them. The host keeps a CWinFormsControlSite pointer in a 32-bit slot at +108, the same place 017's iiq reads it. cwa turns the site into the control. For the toolbox proxy the size is known: 128 bytes, so its map is at +120, and its got-focus handler reaches the native eet. For the icon panel proxy I cannot find the size anywhere in the code. Guessing an offset would be worse than asking the caller, so that function takes the map pointer as a parameter. Its Cancel handler goes to CIconSelectionPanelProxy_OnCancelClicked.

There are edge cases to handle. The control may be missing. Every grid function hooks nothing when crg yields null. The attach functions check the site pointer before calling cwa, and then check the resulting control before subscribing. The site is read as an int and widened to a pointer, so a test on a 64-bit runtime has to place the site below 2 GB for the round trip to hold. Each handler binding calls the map accessor again. I assume it returns the same proxy each time, as cwo's usage suggests, but that is worth confirming.

017 needs the same set of functions in its own Module1, with its own accessor and map type names. It needs its own toolbox handler path too: there, ihi calls the native jha. The existing delivery schedule test should also be reworked to site the control the way MFC does, with the events helper's handle at +240 of the site. That keeps its set-up in line with cwo.

Tests should pin down that each module's handler is reached and no other. A toolbox focus should log eet against this module's proxy bar and jha against 017's, when both proxies are attached to one host. An icon-panel Cancel should likewise reach each module's own handler. For the grid views, raising each event should land in the view's native sink with the right view pointer. A view whose control is absent should hook nothing and not throw.